Four of the parallel ColorToColor task managers for zone and mask handling are built with a hard-coded three sequential and three parallel tasks: the one that turns user-drawn zones into all zones selected, the one that copies matrix and secondary zones into the inspection buffer, and the two that clear the mask and masked pixels in that buffer. The neighbouring managers, such as the one for rectangles to gray, use the configured task counts. These four should follow the same configured counts, so that the degree of parallelism is set in one place and stays consistent across the image processing steps.

In this initialization block, parallelRectanglesToGray is created as a ParallelTaskManager using sequentialNumberOfTasks and parallelNumberOfTasks together with fullWidth and repeatHeight. Right after it, four ColorToColor managers are created with the literals 3 and 3 in those two positions instead: parallelUserDrawnZonesToAllZonesSelected, paralleCopyMatrixAndSecondaryZonesToInspectionBuffer, paralleClearMaskInInspectionBuffer and paralleClearMaskedPixelFromPixelMapInInspectionBuffer. If the configured counts change, these four silently keep their own split of the work.

The fix is to pass sequentialNumberOfTasks and parallelNumberOfTasks to these four constructors as well. This matches the pattern already used a few lines above and fits the wider clean-up in this round, where bare literals are swapped for named values: 0 becomes IS_SUCCESS, "NORMAL" becomes ScanModeNormalSettingsKeyName, 2u becomes a strobe mode's ShutterMode. I considered a separate named constant just for these zone managers, but nothing indicates they need a different degree of parallelism from their neighbours, so sharing the existing variables is simpler. The ForEach blocks that set AssignOperator and TargetImageSize on each task stay as they are. Since they loop over Tasks, they apply to however many tasks the manager creates.

The edge case is the values themselves. If sequentialNumberOfTasks or parallelNumberOfTasks ever differ from 3, each task probably gets a different slice of the repeatHeight rows. ColorToColor with AssignEqualsUint or AssignEqualsUintKeepBlue looks like a per-pixel copy, so splitting the rows differently should not change the output, but I still need to check how ParallelTaskManager divides the height and that a split which does not divide evenly covers every row. Very small counts, such as 1, also need to work.

A test should run each of the four operations on a known source and target image with the configured counts. The resulting inspection buffer should match, pixel for pixel, what the old 3/3 split produced, including the last rows of repeatHeight and the blue channel kept by AssignEqualsUintKeepBlue.